In the "Diktat – Text prüfen" review dialog, answering "No" to the "Aufnahme und Text löschen?" question after clicking "Löschen" should keep the dialog open. Under Mono's WinForms the dialog closes anyway and the user's text is thrown away despite their answer. The dialog must stay open on "No" and close only on "Yes". The tests should prove that the dialog really stays open.

Right now btnCancel carries DialogResult = DialogResult.Abort. Its click handler asks the question and, on any answer other than "Yes", sets the form's DialogResult back to None. That trick depends on the dialog only acting on DialogResult after the handler has run. Mono's WinForms closes the dialog as soon as a button's DialogResult is set, before the handler runs, so resetting it to None comes too late. My fix is to drop DialogResult from the button and have the handler set DialogResult = Abort only when the answer is "Yes". That works the same on both runtimes and doesn't depend on event ordering. The same trap probably applies to btnRetry and to how the send path closes the dialog, and I still need to check those.

The current test would miss this bug. It clicks "Löschen" twice, or calls Close twice, on the same reference inside one callback, and that passes whether or not the form has already gone away. The test should instead answer "No" on the first click, then wait for the same form instance to show up again with Ui.When(x => x == r, …), set a flag, and finish from there. Asserting that flag pins down that "No" really keeps the dialog open, for both the "Löschen" path and the window-close path.